The ELR parsing utilities carry a lot of dead weight that makes them harder to read and triggers compiler warnings. It includes locals that are assigned and then never used, temporaries that only exist to be returned, redundant casts, and pointless ToString calls on strings. Clean these up across the parsing and business-object code so the intent is clearer and the warnings go away. Parsing results and thrown exceptions must stay exactly as they are.

In this utility file, the HL7 date conversion first sets a DateTime local to DateTime.MinValue and then overwrites it with the result of ParseExact before returning it. parseMessage declares an AbstractMessage msgAll, assigns it m as ORU_R01, and casts it straight back to ORU_R01 to call getPatient. getPatient keeps the result of HHLPSS_V231_Parser.getPatient in a local only to return it. None of these intermediates affects behaviour. They are noise, and the unused ones produce compiler warnings. The sibling files have the same pattern: an unused RequiredDataValidator, an unused counter and unused string locals, redundant ToString calls on strings, and a needless ORC cast.

I will return the expressions directly and drop the temporaries. I considered keeping a local in parseMessage for readability. But passing m as ORU_R01 straight to getPatient is equivalent. If m is not an ORU_R01, the old code already handed null on, because the explicit cast of null succeeds. The new code still hands getPatient a null, so the null-argument behaviour is unchanged. In the date helper, ParseExact still runs inside the same try, so a format failure still reaches the existing catch. Removing the MinValue initialisation changes nothing, because that value was never returned.

Tests should pin down the observable behaviour. A valid 2.3.1 ORU_R01 should yield the same ELRPatient. A non-ORU message under 2.3.1 should behave exactly as before. HL7 date strings with and without a trailing +/- offset should parse to the same DateTime, and malformed dates should still hit the catch path.